Each job test class has its own copy of the teardown that returns the app to the home page. The copies have drifted: some close the profile sheet or reset the home tab and others don't, so one class can leave state behind that breaks the next. Every job should end from the same clean home state.

In this test class, Dispose runs an async block on the Forms thread through session.Run and waits on it. The block pops every Rg popup and then pops the navigation stack until a HomePage is on top. It never closes ProfilePage.BottomSheetRef and never resets the tabbed page to its first tab. The other job classes each have their own version with different gaps. Some call CloseSheetAsync with or without animation. Some reach the tabs through HomeTabbedPage.Current, and others cast home.Detail to NavigationPage.

Rather than patch this one copy to match the others, I'll move the full reset onto the shared AppSession fixture as a single method. It closes any sheet, drains the popups, pops back to HomePage, and selects the first tab when Detail is a NavigationPage whose RootPage is a TabbedPage. The cast should be a safe `as` so it can't throw. Here Dispose becomes one call to that method, and the Rg.Plugins.Popup.Services using goes away. Classes that also do their own cleanup, such as clearing the called provider or the MEDIA_FILE variable, keep that work next to the call. A test should confirm that a job ending with a popup open, a sheet open, or a different tab selected still leaves the next job on HomePage's first tab.